In the column settings, the horizontal justification dropdown lists Top, Middle and Bottom, and the vertical justification dropdown lists Left, Center and Right. The two option sets are swapped, so users see vertical choices under horizontal alignment and the other way round. Each dropdown should offer the options that match its axis.

In the designer initialization, comboBoxColumnsHJustify gets the items "Top", "Middle", "Bottom", and comboBoxColumnsVJustify gets "Left", "Center", "Right". The names make the intent plain, so the item lists are simply crossed between the two controls. The fix is to put Left/Center/Right into the H combo and Top/Middle/Bottom into the V combo. I leave each control's location, size, name and style alone. The labels next to them probably already match the control names, which is why the lists are what look wrong.

I still need to check how the rest of the form reads and writes these combos. If the code maps SelectedIndex to an alignment value, it may have been written to fit the swapped lists, or it may have been mapping the wrong axis all along. Each list still has three entries, so indices stay in range either way, but their meaning per control changes. A test should set each alignment on a column, reopen the dialog, and confirm that the selected text in each combo matches the stored value for that axis.